The two CheckEmployeeIsAbsent overloads in the workflow employee utility keep the resolved assignee in a local named "the". That name says nothing about what the variable holds, and it makes the absence and resignation logic harder to read. The same kind of unclear local naming turns up in several workflow activities. The local should get a name that says it is the user name the step will go to. Behaviour must stay exactly the same: absence substitution, the fallback to the original employee, the resignation override, the error logging and the return values.

Both overloads set a string local named "the" to sEmployeeName. If bIsEmployeeAbsent is true for today, they fetch sGetReplacementEmp. They fall back to sEmployeeName when that replacement is null or empty, or when the replacement is also absent. The docID overload first checks resignation, but only under the branch guarded by HRIntegrated. In that case it takes GetResignedReplacement as is, even when it is null or empty, and writes a "is Resigned" entry through ErrorLogHandler. The variable always means the user name the step should be assigned to, but "the" hides that. The name is also an English article, which makes expressions like IsNullOrEmpty(the) read oddly.

I'm renaming it to sUserName. That matches the Hungarian-prefix style the class already uses, such as sEmployeeName and bIsEmployeeAbsent. Changing the parameter or refactoring the two overloads into a shared helper is a different kind of change. The duplicated absence block is tempting to merge, but the resignation branch deliberately returns a possibly empty value while the absence branch does not. Any merge has to keep that difference, so I keep this to a pure local rename and do not touch control flow.

The rename is local to each method, so no callers are affected and the public signatures stay the same. I need to catch every occurrence. That means the declaration, each assignment, both IsNullOrEmpty checks, the second bIsEmployeeAbsent argument, and the return in both overloads. A missed one would stop the build, which is a useful check in itself. The same cleanup happens in the related activities. There, names like daler, sjaraUserName, InAbsJara and sDepName become clearer, and unused locals such as the DateTime.Now captures are dropped. One activity also replaces the literal 0 passed to InsertDocumentWorkflow with (int)ReadStatus.UnRead. That is probably equivalent, but whether UnRead is 0 still needs a look, because any other value would change behaviour.

Tests should pin down the unchanged outcomes. A present employee returns sEmployeeName. An absent employee with a present replacement returns the replacement. An absent employee with an empty or absent replacement returns sEmployeeName. When HRIntegrated is on, a resigned employee returns GetResignedReplacement verbatim, including an empty value, and writes one error log entry.